Several sync tests do not test the real network path. They play the server's part by hand: they spawn objects under chosen net ids and deliver pose, rotation and RPC messages to a client that has joined an address no server answers. The suite is moving to real server and player starts, so the hand-made client world and ship replication these tests rely on are going away. The sync tests should no longer depend on that faked setup. Only the tests that still run against a real match should stay in this file.

Two tests in SyncTests build a client world with `Client(out _)` and a server ship with `Replicate(w, 0, 0, at, 100)`. A10_A11 then sends twenty rounds of message 101 (a pose 1 m to the side) and message 106 (a 10° `shipRotationMsgServ2Client`), waiting 0.1 s each round. It checks that the follower has moved partway, between 0.1 and 0.9 on x and between 3° and 10° of yaw, that it snaps when the pose is 5 m off, and that a pose for an unknown ship logs "null ship". A13 checks that the parts rebuilt from `RpcSyncPartFromSave` sit at the saved offsets. It also checks the ship's mass and inertia, its lift and pressure figures, its control station and the helm's two neighbours, its team colour, and that it stays at its spawn point.

Both tests rest on helpers that pretend to be the server. `MatchTests.Client` stops the menu's `whenConnectedDone` coroutine, delivers the lobby state by hand and spawns player 30 locally. `Replicate` instantiates the node and each part, calls `SpawnAsServer` with consecutive net ids, and fires the RPCs that `AirshipGenerator.AsyncFileToShip` would send. Those helpers, along with `LobbyTests.Client` and `LobbyTests.Spawn`, are being replaced. The new approach hosts a private lobby through `ServerStart`, joins real players through `PlayerStart` and `Joined`, and waits with `World.Until`. Without the old helpers, these two tests no longer compile and cannot stay as they are.

I could rebuild a private copy of `Client` and `Replicate` inside SyncTests. That would keep the fake server alive in one corner of the suite, and the fake is the reason for the move. A fake can drift from what the server really sends, for example in net ids, in message order, or in whether `RpcResetKinematic` arrives at all. So I am deleting both tests rather than keeping the scaffolding. Their checks on snapping, part layout and mass probably belong in tests that drive a real host and client. That coverage still needs to be written or confirmed in the other suites.

Deleting them leaves A12 as the last test in SyncTests, and it builds its match with `Match()` and does not use the client helpers. I need to check that nothing else in the file still calls `Client`, `Replicate`, `Pose` or `Short`. I also need to check that no using directive or shared helper was needed only by these tests. The related PlayerTests G18 test also starts a client by hand and spawns through `LobbyTests.Spawn`, so it goes for the same reason.

What the suite should still pin down is listed here so it is not lost. A follower eases toward a sent pose and does not jump to it. A pose far from the ship snaps it. A pose for an unknown ship logs rather than throws. A replicated ship ends with parts at their saved offsets, the right mass, and a non-kinematic rigidbody. Each of these should be asserted against a real server start, not against messages delivered by hand.